When a player claims a collection reward and then switches secondary tabs, or the reward index changes, before the server replies, the success handler marks the wrong reward as received. The claimed tier should be the one flagged, so the reward panel stays correct.

The claim request passes a callback to SendGetRewardReq. On success, that callback reads selectedSecondaryTabIndex and rewardIndex to find the entry in collectionTabDatas to mark as isReceived. Those values are read when the response arrives, not when the request is sent. If the player moves to another secondary tab while the request is in flight, the flag can land on another tab's reward. It could also index past that tab's rewardDatas. rewardIndex may be a parameter or a field; I still need to check which. Either way, holding a copy is harmless.

My fix is to copy both indices into locals just before sending and use those in the callback. I could instead look up the reward by tabId and minTargetCollectCount, but copying the indices matches the current structure with the least change. RefreshRewardTab still runs as before. A test should switch tabs between the request and the success callback, then check that only the originally claimed reward is marked received.